At a tournament table, when a players-info update arrives whose list no longer includes the local user, nothing follows. The player has been knocked out but stays at the table without being told. The user should get the "Tough Luck!" quit prompt a short while after such an update, so that their tournament run visibly ends. An existing test should prove this.

The players-info handler in TournamentTable processes the incoming playersName list and toggles spectator mode. It never starts OnTPI_c, which is probably the coroutine that checks, after a delay, whether the user is still listed and raises the quit prompt. So an elimination is recorded but never shown. I'll start that coroutine at the end of the handler. I'll stop any running instance by name first, so that quick successive PlayersInfo pushes don't stack several delayed checks and show the prompt more than once. Starting and stopping by string name is the only way StopCoroutine can reach it without keeping a handle. I still need to check that OnTPI_c's wait stays under the test's wait of 3.5.

In TournamentTableFollowsTheTournamentAndLeavesWithARedirect, after the room switch, the test will push PlayersInfo listing only "bob", wait 3.5, and assert that gameroom.quitPrompt is active with the title "Tough Luck!". The existing TournamentWinner redirect step then has to keep passing, and I'll update the test's header comment to match.